The shared business-transaction library that the AlraBex view-element transactions build on now lives under the Fenlalio.CommonLibrary.BusinessTransactions namespace rather than Vortal.CommonLibrary.BusinessTransactions. The hand-written business-transaction classes, such as the flat tree infinite scroll tests model one, still name the old namespace in their constructor signatures. They need to refer to the library by its current name so the Entities project builds against it again. The three constructors (context objects, parent transaction, and named billable) should keep their signatures and behaviour otherwise.

Today InitFlatTreeInfiniteScrollTestsModelBusinessTransaction has three constructors. One takes an ApplicationInfo, a SessionInfo and a ProcessInfo. One takes a parent BusinessTransaction and reuses its ApplicationInfo, SessionInfo and ProcessInfo. One also takes a btName and an isBillable flag. All three write these types fully qualified as Vortal.CommonLibrary.BusinessTransactions.*, hand the values to the generated base class, and then call SetEventInfo. Since the common library is now named Fenlalio.CommonLibrary.BusinessTransactions, those qualified names probably no longer resolve, and this partial layer would not compile against the base it extends.

The fix is to replace each Vortal prefix with Fenlalio in the constructor parameter lists and change nothing else. The base calls, the SetEventInfo calls and the doc comments stay as they are. I could add a using directive and shorten the parameter types instead. But the rest of this folder uses fully qualified names, and the sibling classes (InitHomePageModel, InitFlatTreeTestsModel, InitModalDialogBoxTestsModel, InitDecimalNumbersTestsModel) get the same one-for-one rename. Keeping that style keeps the files consistent and the change mechanical. A using directive could also risk ambiguity if another BusinessTransaction type is in scope.

Other places probably need the same update. The generated base class InitFlatTreeInfiniteScrollTestsModelBusinessTransactionGenerated may reference the old namespace too, and so may callers that construct these transactions, project references and any remaining Vortal using directives. I'll search the solution for "Vortal." so none survive. Only the parent constructor dereferences its argument. It reads parent.ApplicationInfo without a null check, just as before, and I'm not changing that.

For tests, I'll check that the project builds. I'll also check that each constructor still forwards its arguments unchanged: the parent-based one should pass the parent's three context objects, and the named one should pass btName and isBillable through. Finally, I'll confirm that SetEventInfo still runs in every path.